The game assistant's replay section reads provider status in an older vocabulary, while the replay inspectors, including the Xbox Game Bar one, now report whether a saved setting was read with a shared status. Until the two match, the assistant can misreport a provider or skip it. The summary should say "开启" or "关闭" for every provider whose setting was read and "未知" otherwise. The duplicate-recording warning and the offers to turn off NVIDIA, Xbox or AMD replay should work as before, so users still get accurate advice about background recorders.

Today the assistant's replay block collects every provider whose ReadStatus is ReplayProviderReadStatus.Available, whose ConfigurationEnabled is true and which has no conflicting capture configuration. It counts the distinct provider names among them, and two or more trigger the "可能重复录制" warning. The per-provider summary prints 开启, 关闭 or 未知, and adds the stored-preference note when EvidenceKind is StoredPreference. It then offers to switch NVIDIA instant replay off when CanSetInstantReplay holds, and Xbox or AMD when CanDisableSavedConfiguration holds. Every one of these decisions keys on the "Available" status.

The inspectors now report ReplayReadStatus, with Read, AccessDenied, Unsupported and Unknown. The Xbox inspector, for example, maps its registry read outcome onto that enum and only sets ConfigurationEnabled and CanDisableSavedConfiguration when the status is Read. So the assistant has to test for ReplayReadStatus.Read in all four places: the filter, the summary's ternary, the NVIDIA property pattern and the Xbox/AMD loop. I could keep the old enum and translate into it somewhere, but that adds a second vocabulary for the same fact and another spot where the two can drift. Comparing directly against the inspectors' own status is simpler. I keep the rest of the conditions exactly as they are, the enabled flags, the conflict flag and the capability flags, so behaviour only changes through the status name.

Edge cases follow from the inspector side. An Xbox preference saved as on while AppCaptureEnabled is saved off is flagged as conflicting, so it must stay out of the duplicate count even though it reads as enabled. A missing or invalid value maps to Unknown, and AccessDenied stays AccessDenied. Both must print 未知 and must not offer a change. Any other code that still refers to ReplayProviderReadStatus, such as the NVIDIA and AMD inspectors, the replay inspection record and the settings writers, probably needs the same rename. I'll check that the project builds with no remaining references to the old name.

Tests should pin down several cases. Two distinct providers read as enabled and non-conflicting produce the duplicate warning listing both names. An Xbox entry with the conflict flag is excluded from that count. A provider whose status is not Read shows "未知" and gets no disable action. An NVIDIA entry that is Read, enabled and settable yields the action switching from 开启 to 关闭, and likewise for Xbox and AMD when CanDisableSavedConfiguration is true.